The DG name-service test fails to compile because it sets `ConnectionTestFQDN` as a typed property on the DGWeb settings, and that property is not available to the test. The test needs to point the connection check at localhost again so the name lookup test can build and run.

Right now the test sets the service URL through the settings indexer, `Default["DGWeb_com_discoverygate_www_DiscoveryGate"]`, but sets the connection-test host through a strongly typed `ConnectionTestFQDN` property. That property access does not resolve, so the whole test project stops building. Other files are being adjusted at the same time for similar compile problems, such as enum member names and ambiguous `Preferences` references. I will use the string indexer, `Default["ConnectionTestFQDN"] = "localhost"`, which matches how the URL is already set on the line above. That is a smaller fix than regenerating or editing the settings class.

The catch is that the indexer only fails at runtime. If no setting named `ConnectionTestFQDN` is registered, it throws a settings-property-not-found error instead of a compile error. I should check that the settings file actually defines that key. The test itself keeps its expectations: `PollService` returns "Good Service" first, and `NameLookup` for aspirin works against the local server.